The fax reminder message object still types its reminder kind with the old JalletixFaxRemindKind enum, while the fax reminder kind is moving to a new name used across the messaging code. Code that creates or receives fax reminders, including the new surface-layer delegate for fax reminder messages, must work with the new kind type. The object's constructor, property and deserialization should all use it consistently. Nothing else about the object should change.

FaxRemindMsgObject stores its kind in a private field, takes it as the first constructor argument, and reads it back in the serialization constructor through SerializeHelper.GetValue under the "RemindKind" key. The RemindKind property also carries a DefaultValue of JalletixFaxRemindKind.Send. Each of these spots names the old enum, so the class needs to move over as a whole. I am switching the field, the constructor parameter, the GetValue type argument, the property type and the DefaultValue to PllFaxRemindKind. A partial switch would either fail to compile or leave the property and field with mismatched types. Keeping the old enum and converting values at the boundary would only postpone the rename and keep two types alive, so a direct type swap is cleaner. The serialization key names and the warnId/sender argument order stay the same. The existing comment warning about that order still holds.

The DefaultValue attribute needs PllFaxRemindKind to have a Send member, so the new enum should keep the old members and, ideally, their numeric values. That matters for data serialized before the rename. Whether GetValue can still read stored old-enum values into the new type probably depends on how SerializeHelper converts them, and that still needs a look. Every caller that passes JalletixFaxRemindKind to this constructor must be updated as well. A test should build an object with each kind, round-trip it through serialization, and check that RemindKind, WarnId, Sender and MsgContent come back unchanged.